When the kiosk runs with the payment setting in production mode, a travel that has just been paid by card is not bought right away from its provider. FRP travels should go to Valnelor, and NIRA and ATO travels to Ixmemex. ATO may show the busy hint first. The result should come back through the same bought and cancel handling that the threaded path already uses. The window's page switching and purchase messages also have to match the shared transition control and message title that the rest of MainWindow now uses, so that the window builds and behaves the same everywhere.

Today at1_Start hands a travel to IxmemexModule.Buy on its own thread. The threaded path of thePayBillPage_App already wires Bought and Canceled to TravelBought and TravelCancel. The Valnelor settings class has PaymentAPIInfo.ProductionMode, documented as handing the payment result on at once instead of going through the hint-and-thread path. It also has TravelType, which maps FRP to ValnelorModule and NIRA and ATO to IxmemexModule. Nothing in this part of MainWindow yet does that immediate hand-off, so production mode has nothing to call per provider.

I want one small routine per provider family plus a shared starter. The starter marks the travel's Status as TicketStatuse.Buy and copies PaymentData from the card payment record (the object with the unclear name c202edd1…). It then starts a thread with the given start routine. The Valnelor variant adds the ValnelorModule Bought and Canceled handlers. The Ixmemex variant adds IxmemexModule's handlers and reuses at1_Start. A boolean decides whether to show HintGrid first, and when it does it sets ThreadActive, clears da_Finished and kicks da1_Completed, as the threaded path does. This copies the existing flow instead of inventing new completion plumbing. The buy still runs off the UI thread, so the kiosk does not freeze while the provider answers.

One edge case is the handlers: every purchase adds Bought and Canceled handlers again with AddHandler. Whether TravelBought and TravelCancel remove them needs a look, or a second purchase may fire twice. Another is PaymentData: it must already be filled when the routine runs, so the caller should only come here after the card result has arrived. The Valnelor start routine (also oddly named) needs checking to confirm that it takes a travel object.

Elsewhere, the other MainWindow part drops theTransitionPresenter and calls Transitioner. Here I switch the pay-bill page change from pageTransitionControl to Transitioner too. I also add the purchase message title "پیام" for the messages shown around buying. A test should check three things. Production mode with FRP ends in TravelBought through Valnelor. NIRA ends there through Ixmemex without the hint. ATO with the hint makes HintGrid visible before the thread starts.